When the desktop-execution service fails to start in the test fixture, the exception surfaces, but whatever the service had already started is left running. Later tests then run against leftover servers and state. A failed start in tests should release what the service started before the error propagates.

The test fixture configures logging, builds the web host, wraps it in a CydeRel, and calls ServiceBase.OnStart through reflection. Until now OnStart launched the web, Web API and update-service startups with Parallel.Invoke on async lambdas, so it returned early and their failures never reached its catch. With the move to Task.WaitAll over Task.Run, those exceptions reach OnStart's catch block, and probably escape it as well, so they surface in the fixture, wrapped in a TargetInvocationException from the reflective call. In a real service a failed start ends the process, which frees everything. In the test process nothing does, so one server may already be open while another has failed.

I wrap the OnStart call in a try. In its catch I call OnStop, again through reflection, and then rethrow so the test still sees the original failure. OnStop may meet servers that were never set, so it probably needs a null-tolerant look. A test should check that a failing start still throws and that a later start can bind the same endpoints.